Product-related screens each check a different permission for the same kind of work. Examples are campaigns, favorites, stock, QR menu and product definition. Staff granted product management are still blocked or asked for approval inconsistently. All product-management actions should require and request the single product management permission.

In KampanyalarViewModel the campaign save and delete go through the authorization helper, which runs the write with an approver id. They check Yetki.PerakendeUrunYonetimi. Sibling screens check a scattered set of permissions for what is really the same product-management authority: KatalogDuzenle, UrunTanimlama, UrunleriYonet, ProTarifeYonetebilir, ProduktYonetimi, FavoriEkrani, EtiketIslemi and UrunYonet. As a result, whether a user is blocked or asked for approval depends on which screen they use. I could add mapping or aliases between the old values. That would keep the fragmentation, so I am pointing every call site at Yetki.UrunYonetimi instead.

Here that means switching both the save and the delete to UrunYonetimi. A null result still leaves the form untouched and skips the delete. The enum, role seeding and any stored permission data probably need a look so existing roles still carry the new value. A test should confirm that a user holding only UrunYonetimi can save and delete campaigns without being asked for approval.